After SetFileNames is called on SchemaProjectFileModel, the cached extension-less file names stay at their old values and disagree with FileNames. Anything that reads those cached names then sees stale entries. The cache should stay in step with FileNames whenever the names are replaced.

SchemaProjectFileModel keeps two views of its files. FileNames holds the full names, and the private _filenames_without_extension holds the same names without extensions. The doc comment says the private array is filled only by the dto constructor and by Create. SetFileNames rebuilds FileNames through ToFileNameForModel and leaves the private array alone, so after that call the two drift apart. Whatever reads _filenames_without_extension, probably the project item name lookup behind ICpmGetableProjectItemNames, then reports names that no longer exist.

The simplest fix is for SetFileNames to rebuild the private array from the new FileNames with Path.GetFileNameWithoutExtension. That keeps ToFileNameForModel as the only place that builds names. I'd also check that the constructor and Create derive their arrays the same way, so all three paths agree. The doc comment has to be rewritten to match. A test should call SetFileNames on an existing model with a different set of models. It should then assert that the extension-less names equal FileNames with extensions stripped, and that none of the old names remain.